The static class holding ad server ids is called InterstitialProviders, but its id helpers serve banner and video ads as well as interstitials. Banner and video code, including the default provider priority lists, reads as if it depended on interstitial logic. The class should have a name that matches what it holds, so callers are not misled.

Today InterstitialProviders exposes PubcenterServerId, RalvatoServerId and AdDuplexServerId. Each takes an AdType and returns the id string the server uses. The default banner, interstitial and video priority strings in this file are built from those calls. So are the AdServerId overrides in the banner, interstitial and video ad classes. The doc comment says InterstitialManager.SortProviders matches providers by these exact strings. Only the type name is wrong for its contents, so I am renaming the class to AdServerIds and leaving the method signatures alone.

The returned strings must not change, because the server ids have to keep matching. I am not splitting the helpers into per-format classes. The AdType parameter already covers every format, so a split would only duplicate code. The class is internal, so the rename should probably stay inside this assembly, but I still need to search for every remaining reference to InterstitialProviders, comments included. A test should check that the default priority strings and each provider's AdServerId give the same ids as before the rename.